In the song-loading coroutines of CustomSong, the audio and thumbnail loading code adds a few local variables that only copy existing values or shadow the `clip` field. These make the code harder to read. They should be cleaned up without changing what gets loaded or how failures are handled.

The audio loader copies `audioPath` into a local `url` just to pass it to `UnityWebRequestMultimedia.GetAudioClip`. The thumbnail loader does the same with `thumbnailPath` before `UnityWebRequestTexture.GetTexture`. On success, the audio branch declares a local `clip` that shadows the class's `clip` member and then assigns it with `this.clip = clip`. Nothing here is broken, but the shadowing is a trap: a later edit that drops `this.` would quietly write to the local and never set the member.

I'll pass the paths straight into the request factories and assign `DownloadHandlerAudioClip.GetContent(www)` directly to `clip`. With no local of that name left, it resolves to the member. The `streamAudio` setting, the `audioType` mapping, the `File.Exists` guard and the failure branches stay as they are. The behaviour to check afterwards is simple: after a successful load, the song's `clip` is still populated.